The V9 API code fails to resolve the shared IxteMex.Api data and exception types because the assembly providing them is now referenced under an alias. Once more than one API assembly defines these namespaces, the plain using directives clash. Every V9 source file should bind those types to the V9 assembly explicitly, so the project builds again.

Right now this file imports IxteMex.Api.Data.Assortment, Data.Common, Data.Orders and Exceptions with plain using directives, the same as the V9 editors, the stop-list code and the big service class. With the API assembly referenced under an extern alias, those names no longer resolve through the global namespace, or they would be ambiguous if they did. The fix is to declare `extern alias IxteMexApiV9` at the very top, before any using, and to qualify each affected directive with `IxteMexApiV9::`. I leave IxteMex.Api.Extensions and the IxteMex.Api.V9 namespaces unqualified, because the other files treat them the same way. That suggests they come from a different place, though I still need to check this.

I also drop the IxteMex.Api.Logging import. It probably isn't used here, and keeping it would need its own qualification. The build is the real test. Every file that touches these namespaces has to get the same treatment, including fully qualified type names and using-aliases, like the tuple parameter types in the stop-list methods.